On the notification request form, the concept id field is displayed with a five-digit picture. Larger ids come out truncated or malformed. The field is sent and validated as an integer of up to 10 digits (0..9999999999), so the displayed value should show the full id, not just the last five digits. That way users see the real concept id.

The call to gx_single_line_edit2 for edtSolicitudNotificacionConceptoId_Internalname passes two renderings of A1897Solic. The first is the edit value, built with StringUtil.NToC at length 10 with 0 decimals. The second is the formatted value, built with StringUtil.Format using the picture "ZZZZ9". The comment just above says the concept id is sent as up to 10 digits, matching the 0..9999999999 range checked on read. So the edit value agrees with that range, but the five-position picture does not. Any id above 99999 can't be shown properly in the formatted output. The cause is only that picture string. The length arguments (13, 10) already leave room for ten digits.

The fix is to widen the picture to ten positions, nine Z's and a trailing 9. That keeps the same zero-suppression style, so zero still shows as "0", and it covers the full 10-digit range. I'd rather change the picture than shrink the NToC length or the range. The data really can hold values that large, and the read-side check expects them. The other arguments stay as they are. Other forms or grids that show this same attribute may use the same short picture, and those probably need a look. A test should render ids such as 0, 99999, 100000 and 9999999999 and check that the formatted value shows every digit with no leading zeros.